When a network drive is connected, the password is masked in the log, but the temporary batch script that runs `net use` stays in the temp folder afterwards. It holds the user's password in clear text. The script should be gone once the connect attempt finishes, whether it succeeds, fails or throws. Cleanup problems should be logged, not reported as connect failures.

Right now `ConnectNetworkDrive` declares `netUseScript` inside the try block. It writes `mount.bat` under `Path.GetTempPath()` with the timeout line and the `net use` command, including the real password. It logs a copy with the password replaced by asterisks and then runs the script. Nothing ever removes the file, so the credentials stay on disk until something else overwrites it. A catch logs the failure and sets `errorCode` to -1, but there is no cleanup path at all.

I'll move the `netUseScript` declaration above the try as a nullable string and delete the file in a finally block. Deleting right after the script runs would miss the exception paths and any later early exit, and finally covers all of them. There is an early `return -1` for unsafe values that happens before the path is assigned. The finally still runs then, so I check for null as well as `File.Exists`. The delete gets its own try/catch that only logs. A locked file, for example if the spawned process is still holding it after a timeout, must not throw out of finally or overwrite `errorCode`. I'll also update the comment about the on-disk copy.

A test should check that `mount.bat` no longer exists in the temp path after both a successful and a failing connect. It should also check that a failed delete leaves the return value unchanged and only logs.